When a host's saved users file is empty, for example after a write was cut short, that host still has to be able to create a world, exit to the menu, load the world again and host it, with a client joining. Today an unreadable users file should not stop loading or joining. A regression test should cover this path.

In SaveAndLoad, restoring users calls LoadRGDUsers when rgd_users is null. It then goes straight on to use the result with Network_Player. If the users file is empty or truncated, rgd_users probably stays null after that call, so the restore fails and the loaded world never becomes joinable. The save writer also closes its FileStream by hand, so an exception during Serialize can leave the stream open. That is probably how an empty file arises, so I wrap the stream in a using block. When rgd_users is still null after the load attempt, I return early, because there is no user to restore. I prefer that to throwing, and to inventing a user record.

While tracing the load path I also fix two nearby faults. The spawner check should test spawnable, not spawner. The world GUID should be parsed with TryParse, with a fresh Guid when the save has none, as a new world gets. The test empties RGD_Users.rgd after the first frame. It then creates, exits and reloads a world, and asserts that the client sees the host among the others.